In MathChose, several private names don't match what they hold. The array of per-mistake flags is called `Index`, the pair of digit objects currently on screen is called `myDirction`, and in `GetRandomNum` the pool of digits 0–9 is called `guid` and the picked position is called `indx`. Anyone reading the star-scoring or the slide-in check has to work out what these mean from context. Please rename them so they describe their contents. The names are all private to this class. Game behaviour, scoring and the inspector-facing public fields must stay exactly the same.

The class keeps a six-element int array, today called `Index`. Each slot is set to 1 when a particular wrong pairing happens, meaning a given answer button pressed against a given actual relation between `myxiabiao[0]` and `myxiabiao1[0]`. `wrongnum` is then the sum of all six slots plus `lastwrongnum`. The doc comment already calls these "one flag per wrong pairing", yet the name `Index` reads like a position or a loop counter. I'm renaming it to `wrongFlags` so the summing expression explains itself. The doc comment and the worked example in the "larger" branch need updating to use the new name. Their arithmetic (2+1+1=4) stays as it is.

`myDirction` holds the two GameObjects picked from `myNums` and `myNums1` for the current round. They are tweened in from x=3000, and their localPosition is compared with `myPositions` before any answer is judged. Nothing about direction is involved, and the spelling is off too. `myShownNums` says what it is: the numbers currently displayed.

In `GetRandomNum`, the ArrayList filled with 0 through 9 is named `guid`, which is misleading. I'm calling it `digits`, and `indx` becomes `index`. Now that the field is no longer named `Index`, there is no visual clash with it.

I'm keeping this purely a rename. I'm tempted to tidy other things the code suggests, such as:
- the twelve repeated sum expressions, which could go through a helper;
- the copy-pasted reset loops;
- the odd inner `for(i = 0;i<2;i++)` loop that reassigns the same two slots and reuses `i`;
- the `for(int j = 0; j < 1; j++)` loop.

Changing any of these risks altering behaviour, though. The inner loop in particular mutates the outer `i`, so I'll leave all of them for a separate change. Keeping the edit mechanical makes it easy to check.

All renamed identifiers are private fields or locals, so Unity serialization and inspector wiring aren't affected. The public arrays `myNums`, `myNums1`, `myPositions`, `mySprite`, `mySymbol` and `myStar` keep their names. The spots to cover are every reset loop, every flag assignment, every `wrongnum` sum, every position check in both the button handlers and the second set of click handlers, and the assignment and tween setup where the shown numbers are chosen. A missed occurrence would simply fail to compile, which is a useful safety net. Other scripts or prefabs probably don't reach these private members by name through reflection or SendMessage, but that still needs a quick search.

A test, or a manual play-through, should confirm that scoring is unchanged. Repeating the same wrong answer within a round costs one star. Two different wrong answers cost two. Mistakes carry into the next round through `lastwrongnum`. Answers given while the digits are still sliding in are ignored. The random digit should still fall in the range 0–9.